The orbital field on planets, asteroids and the space station is named OrbitalVelocity, but it is a divisor of elapsed time: bigger values make bodies orbit more slowly. The name misleads anyone tuning orbits. Rename it to reflect that it behaves like a period, with no change in behaviour.

In Planet.Update the angle is Seed plus elapsed divided by (OrbitalVelocity * 100). The asteroid computes it the same way but starts from OrbitalDistance. The station uses elapsed / OrbitalVelocity. So a larger value means a slower orbit. The station's own doc comment already says "the larger, the slower", which is the opposite of what "velocity" suggests. I could invert the value and multiply, which would make it a real velocity. But that changes every value assigned in solarSystem.GeneratePlanet, for the station and for asteroids, and it risks dividing by zero or changing behaviour. A pure rename to OrbitalPeriod keeps the maths identical and only fixes the meaning.

Each reader and writer has to change together: the Planet field and its summary comment, the asteroid and station classes, the assignments in the system generator, and the test in WorldTests that sets the field. Other users elsewhere in the project probably need a search as well, because the build fails on any that are missed. The existing tests should still pass unchanged. Any check on orbital positions should come out identical after the rename.